The helpers that find a process's indexed performance-counter instance name and look up its parent process create PerformanceCounter objects and never dispose of them. Repeated calls leak these handles. The counters should be released as soon as each lookup finishes, and the results should stay the same.

In the loop over processesByName, each iteration builds an instance name (processName for index 0, processName plus "#" and the index after that). It then creates a new "ID Process" PerformanceCounter for that name and compares NextValue with pid. None of these counters is disposed, including the ones that don't match and the one that is abandoned by the early return. The parent lookup creates a "Creating Process ID" counter the same way, and GetProcessById can throw if the parent has exited, so the counter can also be dropped on an exception. Nothing releases any of these; they wait for finalization.

I'm wrapping each counter in a using block so disposal happens on a normal return, on the early return inside the loop, and on an exception from GetProcessById. The alternative of hoisting one counter and changing its InstanceName is not worth the change in behavior. Return values and exceptions stay exactly as they are.